Fetching tagged versions always goes through Subversion, even for a Git repository. Callers hold the repository's version control system object, not the enum, and they also need that repository's main line. They should get Git's main line for Git repositories and Subversion's for Subversion ones.

The branch line manager can only resolve the main line from the VersionControlSystem enum, through GetMainLine(VersionControlSystem). Code that now works from a remote repository's own system, such as the tag retrieval that asks for the operation via remoteRepository.VersionControlSystem, holds an Api.IVersionControlSystem instead. I add an overload that takes that interface. It asks Supports(RepositoryType.Git) first and then Supports(RepositoryType.Svn), and maps the answer onto the existing enum path. That keeps a single source of truth for which main-line object belongs to each system. I check Git first, so a system that reported support for both would resolve to Git.

A system that supports neither should fail loudly. It throws an ArgumentException with the system's Name rather than quietly returning one of the two lines. The interface needs the same overload. Tests should pin down that a Git-supporting system yields the Git main line and a Subversion one the Subversion line, and that an unsupported system throws.